The XML doc summary on the layer-framing method wraps unevenly: one line runs much longer than the ones around it, so the comment is hard to read in the editor. Reflow that part of the summary so it reads more cleanly, leaving its wording and meaning unchanged.

The summary for the method that frames a layer between its side offsets covers the plates, end studs, spacing studs and the openings for doors and windows. Today the line describing the end studs carries on past its end-segment clause into "and studs between them from the start at the frame's spacing…", which makes it far longer than its neighbours. This is purely a comment; nothing in the code depends on it, so framing behaviour stays exactly as it is.

I'll break that line after "and" so the clause about the studs between the ends starts on its own line. I'll keep every word, including the note about the first stud sitting at its left offset, DGL1, so the documentation says the same thing. The next line still runs long, but I'm only moving this one break and leaving the rest of the paragraph alone. Nothing else has to change, and there is no behaviour here for a test to check. The only thing to confirm is that the doc comment still builds cleanly as XML.